The phone sign-in flow no longer matches the step type it reports. There are two competing definitions of the sign-in step enum, and the flow still uses old upper-case step names and old argument names for the state it publishes, so it does not line up with what the desktop screen binds. There should be one shared set of step names that the flow and the screen both use. When a check of the code fails for a reason that may pass, the screen should keep showing the code and keep checking, not treat the failure as the end.

Right now LinkSignInFlow builds its State from step names such as IDLE, WAITING, DECLINED, UNREACHABLE and DONE. It also passes named arguments message, userCode and verificationUri. Neither set matches the single step enum we want to keep. A second, smaller LinkSignInStep (Idle, Starting, Waiting, Expired, Failed) sits beside the state record and collides with the main one, so I am removing it. In the main enum I am renaming Showing to AwaitingApproval and Offline to Failed. The doc on Failed now says a failed check keeps the code on display and checks again, and only a failure to get the link at all is terminal. That is already how the poll loop behaves: on a transient error it logs a warning, publishes the code and URL, and loops again.

The flow then only needs to move onto the new vocabulary. On cancellation it sets Idle. A 403 or a "declined" poll sets Declined, and the 403 case carries the server text as ErrorText. A transient failure sets Failed and still passes code.UserCode and code.Url. A successful SignInAsync sets SignedIn. The pending default sets AwaitingApproval with UserCode and Url. The Declined and SignedIn names still need checking against the main enum, whose declined/expired and answered members I haven't confirmed. I'm keeping the record's parameter names as the named arguments instead of adding a constructor shaped like the old lower-case ones. That way the screen binding and the flow use one shape.

Anything else that refers to Showing, Offline or the deleted enum's members has to follow, probably including the screen's bindings and existing tests. Tests should cover each outcome. Cancellation ends in Idle. A 403 gives Declined with the server message. A transient failure gives Failed with the code and URL still present, and polling continues. Approval calls SignInAsync before SignedIn. A declined poll gives Declined. A pending poll gives AwaitingApproval with the code and URL.